On a device whose locale writes decimals with a comma (French, for example), the game must still read the dotted decimals in its global config and data tables exactly as written. A culture-sensitive parse would misread a value such as 0.1, so ratios and intervals would silently come out wrong. A test should hold this in place.

The config and tables store numbers with a dot, like 0.1 or 0.5. If parsing follows the current culture, a comma locale such as fr-FR treats the dot differently, so the value is either rejected or read as a different number. I still need to check how InitGlobalConfigs and TableInfo.GetFloat parse today. The fix should parse with the invariant culture at those points rather than try to rewrite the data. Changing the app's culture globally would also affect text shown to the player, so I want the invariant parse only where numbers are read.

The test sets CurrentCulture to fr-FR and restores it in a finally block, so no other test inherits the locale. It points EngineHost.ResourcesRoot at Player.Program.FindResources() and sets a language pref if none exists. It then checks that S_repart_ratio is 0.1, SearchEnemyInterval is 0.5, and that row 2's parameter1 in "impacts" is 0.1. Together these cover both the config path and the table path.